Beam delays on contexts are held in nanoseconds, so every consumer that turns a beam delay into seconds assumes that unit. That includes the GPU thickness-to-time-delay conversion, DGS and DAC calibration, wedge delay calibration, and focal law beam configuration. The stored beam delay unit should become microseconds across BusinessCore and the model layer. Otherwise any reader still assuming nanoseconds will be off by a factor of a thousand, which corrupts time delays, echo positions and calibration curves.

In this GPU node factory class, the constructor reads the group velocity once and builds a converter from nanoseconds to seconds. `GetBeamDelayInSecondsToBeAdded` then returns either 0 or the context's `BeamDelay` run through that converter, plus the group's `WedgeDelay` value, which is already in seconds. Once the stored unit of `BeamDelay` becomes microseconds, this converter is wrong by a factor of a thousand. Each per-context delay added to the thickness-derived time would be far too small.

The fix here is narrow. I build the `UnitConverter<double>` with `UnitType.Microsecond` instead of `UnitType.Nanosecond`, and rename the field to `_microsecondToSecondConverter` so the name doesn't mislead. I'll also update the comment example so a 2 µs beam delay plus a 3 µs wedge delay still gives 5e-6 s. I'd rather keep the same converter pattern than switch to `UnitUtils.Convert` calls. The class already owns a converter, and the point is a unit change, not a style change. The velocity snapshot and the `addBeamDelays` guard stay untouched.

This only works if every writer and reader of `BeamDelay` moves together. The focal law code that stores delays converts to microseconds, and the DGS, DAC, wedge delay and position calibrations convert from microseconds. The wedge delay range check against `BeamDelayMinimum` and `BeamDelayMaximum` has to use the new unit too. Those limits probably need the same unit, and that still needs a look, as do serialized configurations carrying nanosecond values. A test should give a context a known microsecond beam delay and a known wedge delay, with `addBeamDelays` true. It should assert that the added delay in seconds matches the sum, and that it is zero when the flag is false.